Camp tests always start the game as a device that is not signed in to Google Play, so nothing that depends on a Google Play sign-in can be tried end to end. For example, linking a second device through an exported code with both devices signed in cannot be checked. A test should be able to say which Google Play player the device signs in as.

Today the CampJob base starts the in-process GameServer, gives the test a data folder, and creates "Hero" through the start screens. It has no say in Google Play at all. The device-link case is only checked on the server side, by calling Handlers directly. I want an end-to-end test where device A is signed in from its first start and device B is signed in as another player. That needs the sign-in fixed before the first Scenes.Start runs.

My plan is an optional googlePlayer argument on the constructor, defaulting to null so existing jobs keep their behaviour. The constructor sets GooglePlayConnection.Player before the server starts. GooglePlayConnection.Player is probably static, so Dispose has to reset it to null. Otherwise one job's player would leak into the next test. A test can still switch players partway through, as device B does. The host program needs a matching --google-player option. The new test should pin down that B's restart after Link plays Hero.